Each curve control names the idle, not-selected state of the shared Status enum differently: Unselected, Commom, Dismissed, Normal, Default, SHRINK, CURRENT. The same goes for SELECTED versus Selected. The controls should all agree on one spelling, so the project builds against a single enum and the toggle behaves the same everywhere.

In this control, the click handler switches on data.CurrentStatus. If the state is Status.Unselected, it calls BeSelected(). If it is Status.Selected, it sets the state back to Unselected, restores commonBrush and lineBrush, and removes the panel from the grid. RemovePanel also resets the state to Unselected. The other curve controls refer to the same idle state by several different names, and some use SELECTED instead of Selected. They cannot all compile against one enum definition, so the fix is to pick one name and use it everywhere.

I'm settling on Common, because it pairs with the existing commonBrush, and on Selected. Here, that means replacing the three Unselected references. The behaviour stays the same: BeSelected still runs from the idle state, and deselecting still restores the brushes. Any remaining uses of the old names still need a search, along with the using directives, since one file imports Guider.DataFormat and another imports Curve. A test should check that clicking toggles between Common and Selected, and that RemovePanel leaves the state as Common.